Tool views built on the shared ToolView base do not scroll properly. When a tool has more rows than fit in the view, the content is cut off or stretched instead of scrolling. Tools with many fields need the whole form to scroll vertically so every field stays reachable.

Right now the base ToolView puts a TableLayoutPanel inside itself with Dock set to Fill and AutoScroll on. Because it fills the parent, its size always matches the visible area. Rows then get squeezed into that space, or the panel's own scrolling behaves oddly, instead of the content growing taller than the view. The layout never reports a preferred height bigger than the viewport, so there is nothing useful to scroll.

I'll dock the panel to Top with AutoSize on, so its height follows its rows. Then I'll move AutoScroll onto the UserControl, so it scrolls when the panel grows past its bounds. The other option, keeping Fill and tuning row styles, still leaves the panel sized to the viewport.

Subclasses that add rows to _layout probably need no change, though their row styles are worth checking. Percent rows behave differently in an auto-sized panel.

A test should pin down three things:
- a view with many rows shows a vertical scrollbar on the ToolView itself;
- the last row can be scrolled into view;
- short forms still sit at the top with no scrollbar.